The symbol list view model subscribes to change notifications on the shared source symbol collection but never unsubscribes when the view unloads. Unloaded views keep receiving updates and stay referenced by the source. Unloading should fully detach the view from the source collection.

When the incoming symbols are an ObservableCollectionWithChange, the view model hooks Symbols_OnChanged onto its OnChanged event and keeps its own copy of the symbols for bindings. Unloaded unsubscribes the search event and clears Symbols, SearchText and the collection view, but the OnChanged handler stays attached. The source collection then keeps the view model alive and keeps calling Symbols_OnChanged into a view model whose state has been cleared. The handler can't be detached through the Symbols property, because that holds the local copy, not the source. So I keep a field pointing at the source collection when I subscribe, and in Unloaded I detach the handler and clear the field.

The source may be null if the view was never bound to a change-tracking collection, so the detach needs a null check. A test should load the view with a tracking collection, unload it, then change the source and check that the handler no longer runs. I should also check whether the subscribing code can run twice without an unload in between. If it can, the earlier source would still have the handler attached.